The DAT-file reader class in the Main namespace is being renamed, presumably to match the project's C-prefixed class naming such as CSetpointsSet. This file still constructs the reader under its old name and would stop compiling after the rename. Update it so it builds against the renamed class while reading .dat files exactly as before.

Three places here create a DAT-file reader with `new Main.DAT()`: the firmware-version check, `Device_Name`, and `ExtractBinaryFileFromDatFile`. Each one calls `OpenFile` with a file name and then reads members such as `DeviceID`. The class is probably being renamed to `CDATFile` to line up with the C-prefixed naming used elsewhere, like `CSetpointsSet`. Once that happens, these references no longer resolve. The fix is a plain type rename in each declaration and constructor call.

I'll keep the local variable name `dat` and leave all the calls on it alone. That keeps the behaviour identical and the change small. I don't want a using-alias that keeps the name `DAT` alive, because it would hide the rename and leave two names for one class. Other files that reference `Main.DAT` also need updating, so I still need to search the whole project for them. A test should check that opening a known .dat file still gives the same device ID and firmware version, and that extraction still works.